A goods item that has no price model of its own is supposed to take its group's price model. For a group set to catch weight (model 2), the goods lookup should report model 2 for that item and price it from the price list's second price, not the first. Nothing currently checks this. If the inheritance broke, the lookup could show one model while charging another price, and nobody would notice until invoices came out wrong. A regression test should pin it down at both the lookup query and the wholesale goods-price data.

The price-list test class already seeds its own rows and queries the database directly, so a new fact belongs there. This case needs three things: a group `T19NG` with `MoHinhGia` 2, a goods item `T19G` whose own price model is left unset with that group as its `NhomHang`, and a price list `T19CW` whose line has `Gia1` 100000 and `Gia2` 150000. Using different values for the two prices is the point. If the answer is 150000, the second price was taken. If it is 100000, the item fell back to the default model. The test first deletes any leftover rows with these keys, so it can run again against the same database.

I check at two levels. First I run `LookupHangHoaSetup.SQL_HangHoaGia` with `@MaBG` and `@strFilter`, and assert that the row shows `MoHinhGia` 2 and `GiaBanSi` 150000. That tells me the query itself resolves the group's model and picks the matching price, which it probably does by falling back from the item's model to the group's. Second I call `HangHoaBanLookup.GetDataHangHoaGia(LoaiBangGia.Si, "T19CW")`, select the row where Code is `T19G`, and assert its `GiaBanSi` is also 150000. The query could be right while the handler re-prices the row some other way. Checking the handler catches a model that is shown correctly but a price that does not follow it.

A mocked unit test would not help, because the behaviour lives in SQL and the schema. No production code changes here. If either assertion fails, the query or the handler needs a look. One related case is left uncovered: an item whose own model differs from its group's, where the item's own model should win. It could be added later.